The board tests drop cubes at arbitrary board points through their own helper, which jumps the pointer straight to the spot. Every other drag glides from the object over time. Dropping at a point should move as a real drag does, through one shared path.

Play.DropAt presses on the cube and calls Engine.MovePointer once with the target point. It then runs four frames of 0.05 and releases. Player.Drag instead presses and steps the pointer from the object's position to the target's position over four steps, which its summary describes as 0.2 s. The two helpers simulate a finger differently, so the between-slots test exercises a motion the game never sees elsewhere. A fix to drag behaviour would also have to be made twice.

Rather than teaching DropAt to interpolate, I'll split Player.Drag so its stepping works on a raw Vector3 end point. The new method is Player.DragTo, and Drag(name, target) keeps its signature and just passes Find(target).transform.position to it. Then I'll delete DropAt. The test calls change to DragTo with new Vector3(between, 2, 0), and z stays 0 as before. Any other callers of DropAt still need a look. The existing assertions pin down the behaviour: cube0 stays home, cube7 lands in slot1, cube8 in slot2, now under the gradual motion.